When the other fixtures of the day are gathered for a fixture's competition, games from another country's domestic competition that happens to share the same competition id get mixed in. Only games from the same competition should be listed. For a continental competition, games from any country should still count.

The loop over today.Fixtures collects every fixture other than this one that has the same competitiontype and competitionid and two real clubs, meaning neither clubid is 0. Domestic competitions in different countries reuse the same ids, so a league fixture in one country picks up fixtures from another country's league. The fix is to also require f.countryid to equal fixture.countryid. A continental fixture's countryid is probably that of its home club, though that still needs a check. Matching on country there would split one continental round by the home side's nation, so for ContinentalFixture I skip the country check.

I keep the check inline, next to the existing conditions, rather than changing how competition ids are assigned. Reworking the ids would ripple into saved data and other lookups. A test should place two domestic fixtures from different countries under the same competition id and confirm they stay apart. It should also place continental fixtures with home clubs from different countries and confirm they are grouped together.